In the reserve update logic, the flags that record whether the start time or the duration actually changed are called `st` and `ed`. These names are cryptic and easy to misread. They should clearly say what they track, so the validation condition can be read and maintained without guesswork.

Right now the method keeps two booleans, `st` and `ed`. `st` is set when the newly computed `time` differs from `reserve.EstimatedStartTime`. `ed` is set when `durInMinuts` differs from `data.Duration.Value`, and it must be compared before `durInMinuts` is overwritten. Only when one of them is true does the code go on to validation and the time updates. The short names hide this. `ed` even reads like "end date", yet it tracks duration, not end time, and `endTime` is computed separately right after. I am renaming them to `startChanged` and `durationChanged` and leaving the logic as it is.

The comment about comparison order names the flag, so it has to change along with it. The flags are locals, so nothing outside the method should be affected. I will still search the method for any other use of `st` or `ed` further down. `dur`, `durInMinuts` and `time` keep their names to keep the change small. A test should pin down that with an unchanged start and duration no revalidation happens, and that a change to either one alone still triggers validation.